When the last monsters and the last heroes fall in the same frame in an arcade stage, the stage end counts it as a clear. It should count as a failure, matching how the playing state already judges a double wipe. That way the result stays consistent whichever state settles the battle.

The arcade StageEnd state first checks for time over. After that it tests whether the right team has no units alive, and only then whether the left team has none. If both counts are zero, the right-team branch wins and OnDeadAllUnit(Right) runs, so a mutual wipe is reported as a clear. The playing state checks defeat before clear, so the two states disagree about the same situation. The fix is to test left == 0 before right == 0. I am not adding a separate tie branch, because putting defeat first gives the right answer and mirrors the playing state.

The time-over check stays first and is not changed. The campaign StageEnd deliberately treats a tie as a clear, so it keeps its order. A test should kill both teams in one frame in an arcade stage, step once, and assert that StageFailed fires and StageClear does not.